Every time the calendar rebuilds its month views, the old day controls stay behind: they are never removed or disposed and stay hooked to the day-cell selection event. The timer tick handler is also attached again on each rebuild. Over time this leaks handles and memory and fires duplicate handlers. Each rebuild should start clean.

The rebuild routine suspends layout and then creates fresh calendar controls for the visible months. It does nothing about the controls from the previous pass. Whatever sits in _calendarControls stays in the Controls collection and is never disposed. Each _dailyControl[i].SelectedDateCell stays subscribed to SelectDayCell, so one click can reach stale day controls. The init code also adds _calendarMoveTimer_Tick with += only. If that code runs more than once, the animation step fires several times per tick.

Right after SuspendLayout, I'll unsubscribe each daily control from SelectDayCell, guarded by a null check on _dailyControl for the first build. Then I'll remove and dispose every entry in _calendarControls and clear the list. The loop uses controlCount, so I still need to check that it matches the length of the old array at that point. For the timer, I'll do a -= right before the +=, which is harmless when nothing is attached. A test should rebuild the calendar several times, then check that Controls holds one set of controls, one click selects one day, and one tick moves one step.